Every 2D viewer builds its vertical, horizontal and angle curves by hand with the same colour-and-tag boilerplate, and the horizontal shaft feet plot has drifted: its curves carry no legend tag, unlike the others. All viewers should build legend curves the same way.

Today the feet plot fills a VisualPlot by adding VisualSeries objects itself. It sets X, Y and a Brush from Default.GetLegendColour, but never sets Tag. ValueVisual and StraightnessVisual do set Tag to the LegendColour, and the mouse lookups probably rely on that tag to name the curve. So this plot quietly differs from the rest. The cause is that each viewer copies the construction code, which makes it easy to leave a field out.

I am giving VisualPlot one method that takes the legend, x and y, and sets both the brush and the tag from that legend. Each viewer then makes one call per curve, the same way, so none can miss the tag. The feet plot's curves will now carry a tag. Colours, data and the Draw call stay as they are. A test should check that each curve has the legend's brush and its own LegendColour as its Tag. I still need to look at any other place that builds VisualSeries directly.